In the Costura loader, LoadStream uses a one-letter name for the executing assembly and calls the decompression stream "gzip", though it is a DeflateStream. Both names mislead readers. Rename them to describe what they hold, leaving behaviour unchanged.

LoadStream gets the executing assembly into a variable called `a`. For names ending in ".compressed" it opens the manifest resource and wraps it in a DeflateStream named `gzip`. It then copies the inflated bytes into a MemoryStream, rewinds it, and returns it. Any other name goes straight to GetManifestResourceStream. The logic is fine, but `gzip` suggests the wrong format. Someone could trust that name and switch to GZipStream, or pack resources with gzip headers, and the inflate would break. `a` just makes the method harder to scan.

I'll rename them `executingAssembly` and `deflateStream`, keeping the `using var` declarations, the CopyTo call and the Position reset as they are. The uses sit inside this one method, so nothing else needs updating. This is a pure rename with no behaviour change. Existing tests that load compressed and uncompressed embedded assemblies should pass unchanged. No new test is needed beyond confirming the build.